The assembly loading loop computes a trimmed file name for each assembly (path and extension stripped) and stores it in a local that is never read. This is dead work that clutters the method and misleads readers into thinking the name matters. Remove it so the loop only loads assemblies, with loading behaviour unchanged.

For each entry in allAssemblies, the loop in the try block finds the last Path.DirectorySeparatorChar and the last "." to get lastIndex and firstIndex. If there is no dot, it uses the string length. It then takes the substring between them into assemblyPath. The comment says this strips ".dll" and the backslash. After that it calls Assembly.LoadFrom on the full path. Within the method as shown, assemblyPath is never read, so lastIndex, firstIndex and the Substring call exist only to feed a dead variable. The Substring could even throw on an odd path, for example one whose last dot comes before its last separator. That would turn a harmless name into a load failure.

I'll drop assemblyPath, lastIndex and firstIndex with their declarations and keep the LoadFrom call as it is. I still need to check the rest of the method for any later use of these names before removing them. A test should confirm that assemblies found in _strAssemblyFolderPath still load into loadedAssemblies in the same order.